The routine that picks the print report and builds its selection filter from the document type (strTipork) is hard to read. Before every type test it copies the type into a fresh throwaway variable, named tempRefParam through tempRefParam8. The outer chain also null-coalesces that copy a second time. Anyone tracing which report a given type gets has to keep checking that each copy still holds the same value. Please make the type tests read the document type directly. The chosen report name and the generated filter must stay exactly the same for every type, including a missing one.

Right now the method reads the first returned row, then branches on the document type to set strReportName and build strCrpe. Every level of the nested if/else ladder starts by declaring another local, such as `string tempRefParam3 = (strTipork ?? "")`, and then compares that local against literal letters. The outer invoice test uses tempRefParam. The later `else if` branches for orders ("V", "R", "Q", "#") and quotes ("!") apply `?? ""` to tempRefParam again, even though it can never be null. Nothing ever writes to strTipork or to these copies between one test and the next, so every copy always holds the same value. They are noise, and they hide the real structure of the type dispatch.

The one thing that needs care is null. The copies turn a null strTipork into "". Comparing strTipork itself runs C#'s string equality, which returns false for null against a non-null literal. Every literal in these tests is a single non-empty character: the letters, "£", "#" and "!". So "" and null fail every comparison in the same way, and dropping the coalescing cannot send any value down a different branch. Before I rely on that, I still need to check the rest of the else-if chain below the quote branch. Once tempRefParam is gone, any later branch that compared it must also read strTipork. If one of them compares against an empty string, a null type would stop matching it, and I would have to keep the coalescing there.

I'm choosing direct comparisons over two alternatives. One is hoisting a single coalesced local to the top of the method. That would keep the null handling visible but adds nothing, given the reasoning above. The other is a switch statement. The nested ladder has overlapping tests: the outer invoice list, an inner test for "D", "P" or "£", and separate inner tests on "D" and "£" and on "P". The existing comments explain which combinations can actually be reached, and a switch would force me to rewrite that control flow and risk changing the outcome. A plain substitution keeps the shape, the comments and the order of string appends exactly as they are. The existing `(strTipork ?? "") == "B"` test inside the "B" branch already works in this style, so I leave it alone in this pass.

The clauses appended to strCrpe depend only on which branch runs. That includes the `mm_stasino <> 'B'` text, which the comments say type D gets twice. Since branch selection does not change, the filter strings come out byte for byte the same. Calls that pass strTipork itself, such as CLN__STD.ConvStrRpt(strTipork), never used the copies, so they are unaffected.

The same kind of tidying goes on alongside in other files: catch blocks bind the exception directly, a throwaway flag before GestErrorCallThrow goes away, and redundant Conversions.ToString and GetObjectValue wrappers are dropped. This change belongs with those, and it needs no new names or signatures, so callers need no changes.

A test should call the method with each type the branches name: A, B, C, D, E, F, I, N, S, P, £, V, R, Q, #, and !. It should also try an unknown letter and a null type, and check the data rows for valuta and scorpo in both states. For each case it should record strReportName and strCrpe and confirm they match the current output exactly. That includes the duplicated D clause and the report the last matching check picks for A, C, E and N.